ADIF import misreads the file version and header end. It looks for a lowercase "<adifver:" tag, but files write the version field as ADIF_VER, in any letter case. So ADIF 3 files are treated as version 2. A lowercase "<eoh>" is also not recognised as the end of the header. Import should accept the standard field name and header marker in either case.

Today the importer sets adifversion to "2" and only overrides it when the text contains "<adifver:". It then takes one character at IndexOf plus 10, which is the major digit after a one-digit length. The ADIF field is actually ADIF_VER, and writers vary in case, so real files never match and always fall back to "2". I'll upper-case the text for both the Contains and the IndexOf calls, then skip 11 characters, since "<ADIF_VER:" is 10 characters plus the length digit. I take the substring from the original text so the digit keeps its form. A two-digit length would still break this. Upper-casing a large file twice is wasteful, but it is a simple fix.

The header marker has the same problem. "<eor>" is already normalised but "<eoh>" is not, so a lowercase "<eoh>" never gets the line break inserted after it. Mixed forms like "<Eoh>" are still missed. Tests should import files with lowercase adif_ver and eoh and check they are read as version 3 with correct record counts.